The main window's connection handling is split across several partial-class files, and this one still carries its own copy of the lifecycle: a connect routine, a five-second tunnel monitor, a recovery loop with retry delays, a toggle handler and a server-availability refresh. Other parts of the window now implement these. The two copies fight over the same shared fields and call older client, agent and naming APIs. I want this file trimmed so that the window has one connection lifecycle. Server selection, logout and the account overlay should follow that lifecycle, and the project should build and behave consistently.

Right now this file defines RefreshServerAvailability, ConnectSelectedServer, MonitorTunnel, RecoverTunnel and Toggle on WpfMainWindow. The sibling partial files already have their own RefreshServerAvailability, a RecoverTunnel body that shows tray balloons and inspects a guard, and a ToggleVpn. Connecting there now goes through ConnectAsync, which builds the config with split tunnel and kill-switch policy and then calls tunnel.Connect(config). Two definitions of the same member in one partial class will not compile. Even setting that aside, this copy follows a different model. It uses a ControlClient called server, a tunnelMgr agent with StartAgent and StopAgent, tunnel.Start and Stop with a path, and a readiness counter that starts at 10. The other files declare connected once the service starts, with tunnelReadyChecks at 0, and leave handshake confirmation to background monitoring. So the cause is a stale parallel implementation, not one bad branch.

I could try to merge the two versions, for example by keeping this file's candidate rotation across account servers in recovery. But the other recovery reconnects the selected server once after a short pause and then decides between a "blocked" state and a full disconnect. Mixing the two would put back exactly the interleaving the changingConnection/reconnecting guard is meant to stop. The cleaner move is to delete the duplicated members here outright and let the surviving files own connect, monitor, recover and toggle. What stays in this file is RememberServer, TryRestoreRunningVless, LogoutSession, SelectServer, the account overlay and the settings rows, and those have to be rewired to the surviving API. I'll also rewrite the header comment so it describes only what remains.

SelectServer keeps its shape. When switching, it stops the running tunnel, marks the state disconnected, connects the chosen server and keeps the chosen server selected on failure. The stop becomes tunnel.Disconnect run on the thread pool, matching how the recovery code stops the tunnel, and the connect call becomes ConnectAsync(switchConnection). The expired-access branch no longer relies on AccountAccess.AccessMessage. It shows a VLESS-specific line when VlessProfile.IsVless is true and a key-expired line otherwise, then reloads the list through RefreshServers instead of opening Servers(). Message captions use "ZentaTra" directly, as the rest of the window does, instead of ProductName.

LogoutSession changes the most. It disconnects the tunnel if connected, clears session state (which still sets sessionReady false), calls api.Logout with the error logged rather than thrown, clears SecureStore and goes to Login. The old steps go away: disabling show-usage, the "disconnected" device report, disposing and replacing the ControlClient, and ClearStoredControlToken. Those belonged to the client model being retired. I still need to check whether usage reporting on logout is handled somewhere else. The account overlay button now calls Logout() rather than LogoutSession. I have to confirm that Logout exists in the other partial files and does the full sign-out. If it does, LogoutSession may no longer have a caller, and I should decide whether to keep it.

For edge cases: Disconnect can throw during a switch, and the outer catch already resets the state to disconnected and reports "Не удалось переключить сервер". A failed api.Logout must not stop the credentials from being cleared, so SecureStore.Clear runs after that catch. TryRestoreRunningVless is unchanged. Its caller used to be MonitorTunnel here, so I need to check that the remaining monitor still calls it.

Tests should pin down a few things. The window builds with exactly one definition of each lifecycle member. Switching servers disconnects before connecting and keeps the chosen server selected when ConnectAsync returns false. Selecting an inactive server shows the VLESS or non-VLESS text and triggers a refresh without touching a live connection. Logout clears stored credentials even when the API call throws.